Several test classes each define their own small helper for reading the string shown by a named UI Text: a Message property in the story tests, Label in the config tests, a private Text in the HUD tests. The bonus tests have a Text helper that returns the component itself, not its string. The same lookup is written four ways under three names, which makes tests harder to read and keeps new tests copying it again. One shared way to read a named UI Text's string is wanted for every engine test. The bonus tests should keep reading a text's enabled state clearly.

Right now each test class does its own GameObject.Find(name).GetComponent<Text>() lookup. The story tests have a Message property hard-wired to the "Message" object. The config tests have Label(name). The HUD tests have a private static Text(name) that returns the string. The bonus tests have a static Text(name) that returns the UI Text component, and their call sites then read either .text or .enabled. None of these differ in substance, and the same name means a string in one class and a component in another.

The need is to remove the repetition and fix one meaning for the name. The base class that already holds StepTo and Press, probably EngineTest since BonusTests derives from it and calls both, is the natural home. I'll add a protected static Text(string name) there that returns the text of the UI Text of that name, with a short comment. I spell the type as UnityEngine.UI.Text because that file may not import UnityEngine.UI. The full name also keeps the type apart from a method that is itself called Text.

I pick Text over Label or Message because the HUD tests already use that name for exactly this job, so they simply drop their copy and pick up the inherited one unchanged. Label reads oddly for non-label objects like "Message" or "timeText". A Message-style property per object doesn't scale. The story tests change Message to Text("Message"), and the config tests change Label(...) to Text(...) throughout, including the tuple comparing the "X" and "Y" entries.

The bonus tests are the awkward case. If they kept their component-returning Text, it would hide the base helper with an incompatible return type. That would compile, but Text would mean something different in that class than everywhere else. So their string reads, such as addScoreText and timeText, switch to the inherited Text. The enabled checks on readyText, finishText and perfectText go through a new local helper, Enabled(name), which returns GetComponent<Text>().enabled. That keeps the lambdas passed to Host.StepUntil short and makes the intent plain. I don't move Enabled to the base for now, since only the bonus tests use it.

Edge cases stay as they were. If an object isn't found, or lacks a Text, the helper throws the same NullReferenceException the local versions did, so a missing object still fails the test loudly. The lookup still happens fresh on every call, which matters inside StepUntil polling and after scene loads, because a cached component would go stale. No helper caches anything, so that holds.

This is a pure test refactor, so the check is that every affected test keeps asserting the same values at the same frames. That covers the story typewriter's partial strings like "Firs" and "Seco", the config labels such as "Wait for input ...", the bonus score strings like "29000" and "50000", and the enabled transitions on readyText. The whole suite should still build with no warnings about hidden members. I should also search the rest of the tests for other private copies of this lookup, and for anything else already named Text, that would now collide with the base helper.